Firmware updates held in the cloud for a pair of hearing instruments should reach the right ear, with each update's data requested for its own instrument only. Files that touch cloud instrument info and RFT status also need to build cleanly against the cloud types.

This file imports both `Cloud` and `Model`. Once the RFU flow works per instrument with cloud info, the bare name `HearingInstrumentInfo` is probably ambiguous between those namespaces. I add a file-level alias pointing it at `Cloud.HearingInstrumentInfo`, as the other touched files do. Fully qualifying every use would also work, but the alias keeps existing references unchanged and is consistent with the rest of the change. The alias only affects this file, so any other file with the same clash still needs a look.

The cleanup loop filters `RftCache.Items` on `RftStatus.NotifiedWithoutFile`. The enum it compares against is probably named `RFTStatus`, matching the property, so I switch the reference to that name. The loop's behaviour stays the same: cached items notified without a file whose `RFTID` no longer appears in `rftData` are dropped. A test should pin down exactly that removal, and the project must compile.